The client forms still reference the entity namespace PELVETEC.Entities and the numeric input control PriteTra.UI.PELVETECNumBox. Both have been renamed under the AKUZ name, so these forms no longer build against the current libraries. Each form needs to point at the renamed namespace and control, and keep the same behaviour and layout.

This address form imports PELVETEC.Entities. Its flat-type field is declared and created as PriteTra.UI.PELVETECNumBox. Now that the entity namespace and the numeric box type carry the AKUZ name, those references probably fail to resolve. I only need to retarget the using directive, the field's declared type and the constructor call in InitializeComponent. The form's own namespace stays PELVETEC.Client. The field name flat_typePELVETECNumBox also stays as it is, even though it still contains the old prefix. Renaming the field would ripple into the designer code and any binding code that refers to it, and that churn does not help anyone right now.

The same edit applies to the other client forms that use the box or qualify entity types by their full name, such as the FRMO forms, which cast and bind through PELVETEC.Entities. The remaining callers still need a search so none are missed. For a test, it is enough that the client project compiles and that each form opens with its number boxes still bound to the same data paths.